Order-line details built from dt_commes_detail rows come back with every field at its default value, even when the row has data, so callers see blank commessa lines. Each field of the returned DettaglioRigaCommessa should carry the value from its matching column.

RiempiStrutturaDettaglioRigaCommessa creates a DettaglioRigaCommessa, which is a value type, and stores it in a variable typed As Object. It then walks the fields with reflection and writes each one from the column of the same name. DACONFERMARE maps to DACONF, and UNITAMISURA falls back to UM. The catch is how VB treats an Object variable that holds a boxed structure. When the variable is read or passed on, VB probably calls GetObjectValue on it, which hands over a fresh copy of the box. FieldInfo.SetValue then writes into that throwaway copy, and Box keeps its default fields.

Typing Box As ValueType keeps one box shared all the way through. VB does not copy on reads of a ValueType variable, so each SetValue lands on the instance that is finally unboxed. A cleaner option would be a typed local passed through __makeref with SetValueDirect, but VB has no __makeref. I still need to confirm that the final conversion back to DettaglioRigaCommessa compiles from ValueType. A test should fill a DataRow with known values, including the DACONF and UM column variants, and check that each field of the result matches.